Joining a term pair's extension text with the next one's misbehaves. When the next text is empty (or null), the merged text picks up a stray trailing space or fails outright. After the merge, the last entry still holds a copy of the text that moved up. The join should give clean text and no duplicate.

Right now the join takes the current entry's 拡張 as joy and appends the next entry's 拡張. If neither side supplies a space, it inserts one and bumps cutPoint. That check runs even when the next 拡張 is empty, so the result gains a trailing space and a wrong cutPoint. If that text is null, StartsWith throws unless joy already ends with a space. I'll wrap the whole append in a String.IsNullOrEmpty check on the next 拡張. An empty neighbour then leaves joy and cutPoint at joy.Length. I'm not trimming afterwards, because that would also change text the user typed.

After the merge, the loop shifts each later 拡張 up by one. Nothing clears the final slot, so the last entry keeps its old value twice. I'll set 監修対訳.用語対集[Length - 1].拡張 to "". A test should check three things: merging with an empty next leaves the text and cutPoint unchanged, a non-empty merge still inserts exactly one space, and the last slot ends up empty.